The data access component for business analysis expressions (経営分析計算式) declares its session, transaction, exception-verb and lock-hint settings with names that don't match the vocabulary the rest of the data access layer is moving to. The same kind of drift appears in several other components, each with its own spelling. I want this class brought into line so it uses the same standard session, transaction, verb and lock-hint values as its sibling components. It should then build against the shared framework and behave consistently with them. Query results, lock-hint placement and the class's public methods should stay as they are.

Today DABusinessAnalysisExpression is decorated with SessionContext(SessionMode.MustUse). Every public method carries TransactionSupport(TransactionMode.Inherits). The read methods (both Select overloads and SelectCount) use MethodException(ExceptionVerbType.Read). When withUpdlock is true, the locking Select builds its hints from QueryLockHint.UpdLock, once for SQL Server after the select phrase and once for PostgreSQL after the ordering. The insert, update and delete verbs are already spelled the common way. Only the session mode, the transaction mode, the read verb and the lock hint name are off.

The same pattern runs across other components. DAReserve uses CheckSessionKey and Requires, DAKmkWindLock uses Any and Auto, and DAEInvoiceEDocLink uses Deny, Delegated, UpdateLock and a BusinessLogicLayer layer type. Those are all being moved to one set: FullAuto, Required or Supported, Select and ForUpdate. My reading is that the framework enums are being settled on these names, and the one-off spellings will probably stop resolving. I still need to confirm that against the enum definitions themselves. Either way, this class has to use the shared names so that it compiles and is read the same way as its siblings.

The mapping needs thought rather than a blind rename. For the session, FullAuto is what every sibling is moving to, so I use it here too. For transactions there are two targets, Required and Supported. Inherits reads as "join whatever transaction the caller already has", and that matches Supported, not Required. Required would start a transaction where none exists, which would change behaviour for reads called outside one. So every method here, the writes included, gets Supported. This matches how DAEInvoiceEDocLink's Delegated is handled. DAReserve and DAKmkWindLock go to Required only because their old modes already asked for a transaction. Read becomes Select. UpdLock becomes ForUpdate in both the SQL Server and PostgreSQL calls.

The edge case I care about is the write path. With Supported, Insert, Update, BatchUpdate and both Delete overloads rely on the caller to provide the transaction. This class doesn't show what Inherits did when no transaction was present, so I need to check the old semantics. If Inherits silently opened one, then callers that run writes outside a transaction would need a look. The lock hint placement must not move. The comment explains that the SQL Server table hint has to follow the table name, before WHERE and ORDER BY, and the PostgreSQL one comes later. Only the hint value changes, not where it is appended.

Beyond this file, the other data access components with their own spellings need the same treatment. That includes the SyncCommandType.DELETE casing in DAReserve and the layer type in DAEInvoiceEDocLink. I should search for any remaining uses of the old enum names so nothing is left pointing at a name that may go away.

A test should check that Select with withUpdlock true still produces a statement with the hint right after the select phrase on SQL Server. On PostgreSQL it should check the hint at the end, and that with withUpdlock false there is no hint at all. It should also check that a method called inside an open transaction joins it, and that a read called outside one still succeeds. The exception context should still report the "経営分析計算式" info name and the DABAE code with the select verb.